The test restart only carries the save file into the new run. Anything else the game keeps on the device, such as scheduled notifications, is lost, so a restarted game looks like a fresh install in those respects. The same restart logic is also copied into several test classes, with small differences between the copies. One restart should start the game the way a real relaunch would, keeping all of the run's files. The quest test should confirm that the daily drone's notification is still scheduled after a restart, so that notification bookkeeping across launches is actually covered.

Here, Restart makes a new temp folder and copies only PersistentDataManager.SAVE_FILE_NAME into it. It then calls EngineHost.ResetAll, points PersistentDataPath at the folder, re-inits DailyQuestManager, loads the frontend scene and runs a frame. FrontendScreenTests and SaveTests each have their own version: both skip the quest re-init, and the SaveTests one also takes a development flag. ShopTests copies the save by hand. Meanwhile Play.Start already holds the real "new program start" resets, including the current level and the quest re-init. So the restart copies drift from what a start does, and none of them keep the device's notification state, which lives beside the save.

I'll split Play.Start into making a fresh folder and a shared launch step. A Restart in Play then copies every file in the current PersistentDataPath into a new folder and runs the same launch step. I copy all files rather than naming the save because the notification store, and anything else kept per device, should survive just as it would on a phone. Directory.GetFiles takes only top-level files, so subfolders are not copied. The cloud variable is set only by Start, so a restart keeps using the cloud location from the first start, which fits a device reinstall less than a relaunch. The purchase-manager reset also stays in Start only. Restart defaults development to false, which covers the SaveTests calls that passed false. Reload in this class stays as it is, because it does not relaunch.

Here I drop the local Restart and the System.IO import and call the shared one. After the drone restart, I assert that UM_NotificationController's ScheduledNotifications contains an entry whose Id equals data.DailyQuestGetNotificationID(). That pins down that the notifications survived and that the new drone got its own id.

In the 400-draw distribution test, I mark the timed reward inactive before each ActivateScoutingDroneReward call. This is probably needed because activation should not override a reward that is still running, and each loop iteration stands for a fresh drone after the last one was claimed. I still need to check that activation really behaves that way.